The daily sign-in popup and the opening-server weekly gift popup on the main stage are gated on the player being in the city area. The main-stage area is now tracked with a different area type, so these checks need to follow the area model and show the popups when the player is on the airship.

In MainStage, both the OpenDaiySignFlag block and the opening-server activity block compare MainStageAreaConverter.CurrentMainStageArea against Area.City before queuing "MainDailySignWin" and "ActivityGiftWeekWin" into ActivityWinList. The converter's current-area value is probably moving to a MainStageAreaType enum in which the home hub is the airship. That means comparing against Area.City either stops compiling or never matches, and the popups would silently stop appearing. I'm switching both comparisons to MainStageAreaType.AirShip. I'm not adding a mapping from the old Area values, because that would keep two vocabularies alive.

The OpenServiceSwitch and OpenServiceDayFlag conditions stay exactly as they are. Other uses of CurrentMainStageArea elsewhere in the project still need a check for the same mismatch. A test should confirm that both popups are queued only when the current area is AirShip and the existing flags are set, and that neither is queued in any other area.